In the code that fills in an order's pickup and delivery details, the order's delivery object sits in a one-letter local, `m`, so the lines copying the pickup window and courier contact are hard to read. Give it a descriptive name without changing behaviour.

Right now the method assigns `saleOrder.Delivery` to a local called `m`. It then copies `SelfMentionStartTime` and `SelfMentionEndTime` into `TimeBegin` and `TimeEnd`, and copies `Deliveryer` and `DeliveryMobile` into `Deliveryer` and `DeliveryerMobile`. The name `m` says nothing about what the object is. That matters here because the target property names don't line up with the source names, and a reader has to check what `m` points to. Renaming it to `delivery` makes each assignment read as a copy from the order's delivery record.

This is purely a rename. The assignment order stays the same, and so does the `OrderInfo` assignment before it. If `Delivery` is null the code still fails on the first property access, exactly as it does today. I'm not adding a guard, because that would change behaviour and this task is only about readability. The same clean-up of vague locals (`psy`, `str`, `txt`, `request`) goes into the sibling UI classes. No new test is needed. An existing test, if one exists, should still show the four fields matching the order's delivery values.